Message identifiers are spelled differently depending on where they are used: some code writes `TMensaje.ID.X`, some `CBicho.TMensaje.X`, and others use `CInstanciador.TMensaje`, `CReceptorMensajes.TTipoMensaje`, `CGesBichos.TMensaje`, `Mensajes.TMensaje` or `CMensaje.TMensaje`. This makes senders hard to read and hard to search, and it is unclear whether these all name the same set of messages. Every sender, including the medkit-use action, should refer to messages through a single shared message type. Delivery and game behaviour must stay exactly as they are now.

The medkit action tells the unit being healed when healing begins and ends. It sends `MSG_TE_CURAN` and `MSG_TE_YA_NO_ESTAN_CURANDO` on several paths: the main update loop, the order for a unit that is named directly, eating from the inventory, the timed heal, and `CuradoCumplido`. It also tells the kit that a dose has been taken with `MSG_TE_LES_COGEN_DOLIPRANE`, and then destroys the kit if `iCantDeDosis` is zero or below. Every one of these calls names the message as `TMensaje.ID.<name>`, casts it to int, and passes it to `RecibeMensaje`.

The problem is not in this file's logic. It is that message constants are reached through many different qualifiers across the codebase. The bottle action also uses `TMensaje.ID`. The radio and guide scripts use `CInstanciador.TMensaje`. The motor, cursor and ally script use `CBicho.TMensaje`. `CBicho` itself uses `CReceptorMensajes.TTipoMensaje`. The German script uses both `Mensajes.TMensaje` and `CGesBichos.TMensaje`. I want every sender to write plain `TMensaje.<name>`, so there is one vocabulary of messages, and any use of a message can be found with a single search.

I am flattening everything onto one top-level `TMensaje`. The alternative is to keep the nested types and point them at each other with aliases. That would leave the spelling split in place and only hide it. In this file I keep the existing `(int)` cast and the one-argument call shape, so the only thing that changes is how the constant is qualified. Some other callers pass an enum value together with a parameter object, for example `CBicho.RecibeMensaje(TMensaje, object)`. That method needs an overload that takes the enum and forwards it as `(int)Mensaje` to the existing int-based path, so those callers still compile without sprinkling casts.

The main risk is in the numbers. The receiver's `ComporRecibeMensaje` switches on integer values. If any of the old nested types gave the same name a different number, or held names that clash, merging them would quietly send a different message. I need to compare the values before collapsing, and keep each name at the number its receivers already expect. I also need to confirm that a one-argument `RecibeMensaje(int)` really exists on the unit type used here, because every call in this file passes only the message. Some call sites cast to int and others pass the enum directly, so both forms have to resolve without becoming ambiguous. In particular, a `null` second argument must not match more than one overload.

Other senders need the same requalification: the bottle, radio, act-on, guide, motor, pedestrian motor, cursor, ally and German scripts, and the transfer and door code inside `CBicho`. There are probably more elsewhere that I still need to find. Once nothing refers to the old nested message types any more, they can be removed or reduced. Whether anything outside these senders still depends on them needs a look before I delete them.

A test should check that using a medkit sends the start message before the heal and the end message after it, on each path. That covers direct use on a named unit, eating from the inventory, and the timed heal that finishes in `CuradoCumplido`. It should also check that an interrupted heal, when `m_bUsado` is false, still sends the end message and restores the unit's initial life. Finally, it should check that taking a dose decrements the kit's count and destroys the kit once the count reaches zero or below, so the dose message still arrives under the same numeric ID.